The test harness's message watcher cancels every modal program message it sees. Tests therefore cannot drive flows that need a "Yes" or "OK" answer to continue. Tests need a way to queue the answers for the next messages, in order, with the rest still cancelled. Ending the program also leaves secondary windows open, and these can leak into the next test. Ending should close them.

Today the watcher in TestEnv records each modal message's text under a lock on Messages. It then always sets the form's DialogResult to Cancel and closes it. Any program path guarded by a confirmation, such as saving or booking a payment, takes the cancel branch, so the new payment and project tests cannot reach the code they want to cover. Per-test timers that answer dialogs themselves race the watcher. I want a shared, ordered source of answers instead: a public Queue of DialogResult that the watcher dequeues from under its own lock, falling back to Cancel when it is empty. That keeps the old behaviour for tests that queue nothing. ClearMessages must also clear the queue, so that leftover answers from one test do not answer a message in the next.

EndProgram currently handles only Stg.frmL. Lists and dialogs opened from the ribbon can stay in Application.OpenForms. So before hiding frmL I close and dispose every other open form, working on a copied list because closing changes the collection. I swallow exceptions per form, because a form may already be disposed or may fail during close. A test should queue an OK and check that the confirmed path runs. It should also check that a cleared queue gives Cancel again.